Reading the default of a colour option (for example, the "color" filter's "color" option, whose default is "black") gives a meaningless number today. I want the signed and unsigned default-value reads to return the colour FFmpeg would actually use, packed as 0xRRGGBBAA, so callers can rely on it.

Right now both TryGetDefaultValue overloads treat AV_OPT_TYPE_COLOR like the other integer-backed types and return default_val.i64. Colour options don't store a number there, though. Their default is a string such as "black", so reading the union as i64 hands back the string pointer's bits as a number. The doc comment claiming that colours are raw numbers is wrong and needs rewording.

I'll pull COLOR out of the integer group and parse default_val.str with av_parse_color into four bytes, the same way FFmpeg handles defaults, then pack them as 0xRRGGBBAA. That means exposing av_parse_color in the avutil bindings. If parsing fails, the method returns false with a default value. The unsigned overload should reuse the signed result rather than parse a second time. A test should check that the colour filter's default reads as 0x000000FF through both overloads: black, with full alpha.